The JSON-wrapper model types compare their wrapped JSON text without regard to case in Equals, but hash it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash code.

Across these wrapper models, Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Wrappers whose JSON differs only in letter case count as equal but can hash differently, so hash-based collections misbehave. Case is also meaningful in JSON keys and string values, so ignoring it is wrong on its own terms. I can fix this from either side. I could make the hash case-insensitive, or I could make Equals ordinal. Ordinal Equals is the right choice because it is both correct for JSON and consistent with the existing hash.

I'll switch each Equals to `StringComparison.Ordinal` and leave the hash as it is. I'll trim the comments that describe the old mismatch but keep the notes that still hold. GetHashCode still throws on a null string. The text comparison still makes formatting and member-order differences unequal; that is a separate limitation that this change does not address. The same edit has to land in every sibling wrapper, and the ones not shown probably need a look too. Tests should pin down three cases: JSON that differs only in case compares unequal, identical text compares equal, and equal wrappers produce equal hash codes.